If a user picks a freight tax code on a sale, order, quote or purchase before it has a freight line, that choice is lost once the freight line is created. Freight is then taxed by the line's own code. The freight tax code set beforehand should be kept and applied to the freight.

Each of these facades keeps a cached `_freightTaxCode`, and one comment says Freight and FreightForeign reapply it whenever the amount changes. The trouble is in two places: the freight line getter, which lazily wraps an existing line, and the method that builds or sets up the freight line. Both overwrite the cache with `_freightLine.TaxCode` unconditionally. So if someone sets FreightTaxCode first and then calls MakeFreightLine, the cache is reset to the new line's code and the user's choice is silently dropped.

The smallest fix that works the same way across every facade is to seed the cache from the line only when nothing was set before: `_freightTaxCode ?? _freightLine.TaxCode`. When the cache is still null, the line's code is used as it is today. I will apply this to both spots in each sale, order, quote and purchase facade and update the comments there. For the test, I will use the enter-sale case: set a GST freight tax code, call MakeFreightLine(null), set freight to 10 on a 100 GST line, and check that Amount comes to 121.